The settings class does not carry two options from the configuration section: whether the app runs on a LAN and whether the primary store should be compressed. Their values need to load at startup and persist on save, so the rest of the app can rely on them.

Today the static settings class mirrors the custom configuration section property by property. On load it copies values such as PrimaryScannedPath, CacheVersion and SaveWindowPosition from smartSection into static properties and then calls BuildConnectionString. On save it writes the same values back into smartSection before the section is persisted. The section probably already defines Lan and CompressPrimary, since nothing else needs to change for this, but I should confirm both are declared as bool there. Because this class never copies them, any code reading the static settings cannot see them, and an edit made at runtime would be lost on save.

The fix follows the existing pattern. I add two static bool properties and copy each one in both the load path and the save path, keeping them next to SaveWindowPosition. Building a separate accessor would break the one-mirror convention. If the config file lacks the attributes, the section's defaults apply. A test should load a config with both flags set, check the static values, flip them, save, reload, and confirm they round-trip.